In WUNA_Pia, the sentinel station ID 0xFFFFFFFFFFFFFFFD is written out as a raw literal in several places. Each station-ID getter seeds its local with it, and PiaSessionLeaveAndCleanAsync compares against it to decide whether we are in a session. These copies can drift apart, and nothing ties them to the plugin wrapper's meaning of "no station". Each use should refer to one named definition of the invalid station ID that lives with the plugin bindings, so the comparison and the defaults stay in step. Behaviour must stay exactly the same.

Today GetStationID, GetHostStationID, GetStationData and GetHostStationData each initialise a ulong to 0xFFFFFFFFFFFFFFFDul and then pass it by ref to WiiUNexPlugin.Session_GetLocalStationId or Session_GetHostStationId. If the plugin writes nothing, that value comes back, as the comment in GetStationID notes. PiaSessionLeaveAndCleanAsync then checks GetStationID() against the same literal to decide whether to send a leave request. The whole leave path rests on five separately typed copies of one magic number staying identical. If one is mistyped or changed, the check quietly stops matching and we would try to leave a session we never joined, or skip a real leave.

I will use a single constant, WiiUNexPlugin.STATION_ID_INVALID. It belongs on the plugin wrapper rather than in WUNA_Pia, because the sentinel is what the plugin boundary returns when it leaves the ref untouched. Other code that talks to the plugin could probably use it too. This matches the data store search code, which is moving its 0xffff "no filter" default to WiiUNexPlugin.INVALID_DATA_TYPE. A private const inside WUNA_Pia would work, but it would scatter plugin sentinels across callers. The constant must be a ulong with exactly the value 0xFFFFFFFFFFFFFFFD so that nothing changes.

I should grep for any other uses of this literal, or of related values near it, to see whether they belong to the same concept. I also need to check whether WiiUNexPlugin already defines something equivalent before I add it. A test should pin down two things. First, with a plugin stub that writes nothing, each getter returns STATION_ID_INVALID. Second, PiaSessionLeaveAndCleanAsync skips the leave branch in that case and takes it when a real ID is returned.